The PVE fight room no longer builds against the rest of the project. It still uses the old role-handler and identification types, the old player model, a `PlayerData` member on the service modules, and helper and override names that the base room, `RoomHelper` and `ServiceLocator` no longer expose. I want the room to compile against the current API and keep its turn flow as it is: the same seat checks, identify rewards and skill-result handling. Until that happens the whole fight module cannot build, so no fight can be run or tested.

Right now this half of `NFPVERoom` refers to names the project no longer defines. The constructor builds `DicRole` as a dictionary of `RoleInfo` and `Ins_Identifications` as `IdentificationData`. Reward paths reach currency through `ServiceLocator.GetXModule().PlayerData`. Bots pick roles through `RoomHelper.GetIdentification`, and skill results go through `RoomHelper.GetResult`. The done hook is an override of `OnRoleActionDone`. The other partial file has already moved to the current names: `RoleSetupBase`, `FlagSet`, `DraftRoomState`, `OnCardsDealt`, and a `FightPlayer` alias for `PlayerState`. The two halves disagree, so the class cannot compile.

The fix is to retarget the names and leave the logic alone. This file gets the same `using FightPlayer = PlayerState;` alias as the other half, so the local `FightPlayer Self`/`Other`/`actor` declarations keep reading naturally. The field types in the constructor need to match the declarations in the other partial. The module calls switch from `PlayerData` to `Wallet`. `Mgr_Currency` now carries `CastSunShine`, `AddDualBless`, `CastRedHot`, `ChangeGold`, `Change_StarRainPower` and the others as thin wrappers that forward to `Change_Coin` or `Change_Star`. `Wallet` is probably the property that hands back that manager. Every `ServiceLocator` accessor returns the same hub, including `AudioService`, so each `GetXModule()` resolves to the same wallet. I keep each call's amount and sign exactly as it is, for example -71 on the perfect-identify path and -1 on the dual bless.

`Self.Seat` is no longer an `int` on `PlayerState`, so the early return in both action handlers needs an explicit `(int)` cast before comparing with `CurrentActor`. That keeps the existing rule: an actor that targets its own seat returns without doing anything. I could instead change `CurrentActor` to the seat type. But it also indexes `AllRoleFightModels` and is used as a role index elsewhere, so the cast is the smaller change.

The renames have to line up with their callers. `OnRoleActionDone` becomes `OnCardsCleared`, matching `OnCardsDealt` in the other half and presumably the abstract names on `FightRoom`. `RobotIdentification` becomes `ApplyIdentifyRole`. `ShowSkillIntentCoroutine` becomes `ApplyFightAction`. `RefreshIdentification` becomes `NoOpRefresh`, and I still need to look at what that method actually does, because the comment says the rightCount == 6 branch refreshes identification data. `ApplySkillResult` is renamed to `ToBlackExchange` in this file. Any caller elsewhere, probably in the other partial, has to move with it, or the build breaks again at that call site.

Some edge cases have to stay exactly as they are. The identify scoring still splits on `rightCount == 8`, then `rightCount == 6`, then everything else, including negative totals. The score and rightCount comment still holds, because the later recording line is unchanged. In the `NormalMutant` case the branch is still taken on `role_client_index == 1`, unlike the other roles, which test 0, and I leave that comparison unchanged.

For testing, the first gate is that the class compiles with both partials together. After that, a test should check these things. An action from the seat equal to `CurrentActor` returns without touching `Other`. An identify with all 8 right lowers coins by 71 and raises stars by 1. An identify with 6 right credits coins by 6 and lowers stars by 1. A lower or negative count goes through `EffectWindPower` as a coin change. A bot's confirmation is broadcast before `ApplyIdentifyRole` applies it.